HUD event notifications ignore their configured transition-in time. Whether they scale in or fade in, they run using the transition-out duration, so tuning the appearance speed has no effect. The entrance animation should follow the transition-in setting, and the exit should keep the transition-out setting.

In HUDEventNotification, the setup code builds iTween hashtables for each animation. scaleInProps tweens to Vector3.one with easeOutExpo. fadeInProps tweens alpha to 1.0 with easeOutExpo. Both set "time" to transitionOutTime, which looks like a copy-paste slip from the fade-out block that follows. The result is that transitionInTime is never used for the entrance, and designers who change it see nothing happen. The fix is to point both "time" entries at transitionInTime. fadeOutProps, and any scale-out counterpart, should keep transitionOutTime.

I don't want to restructure the table building or add a shared helper here. The bug is two wrong field references, and a small fix keeps the risk low. I should check that transitionInTime is a declared and initialized field of this class, because a default of zero would make the entrance instantaneous. A test should set different in and out times and confirm that each hashtable carries the matching value.